When a message box asks a question while the layout's loading spinner is showing, the spinner overlay sits above the dialog, so the user cannot click an answer and the flow stalls. Message boxes that are always shown on top need to appear above the spinner too.

Right now ZENBENORModal picks a z-index of 100000 when AlwaysDisplayOnTop is set and 1050 otherwise. It gives the backdrop that value minus one and the dialog the value itself. That puts message boxes above ordinary modals, but the layout's spinner probably uses a higher z-index. A confirmation raised during a long operation then renders underneath the spinner, and the click meant for the dialog never reaches it. Tuning the spinner down is the other option, but the spinner must still cover ordinary content and modals, and other files may depend on its value. The cleaner fix is to lift the on-top modal far past anything else. I make the value 1000000000000 and widen the variable to long, because that no longer fits in an int. The backdrop's zIndex - 1 is then a long as well.

Something else needs a look. A z-index that big may go past what browsers accept for the property, and they may clamp it or treat it as invalid. I also need to check what value the spinner actually uses and confirm it is below this one. Any CSS elsewhere that assumes 100000 may need updating too. A test should render a modal with AlwaysDisplayOnTop and check that the backdrop and dialog styles carry 999999999999 and 1000000000000. It should also check that the default path still gives 1049 and 1050.